Two tests in LevelTests, GroundAndDoubleJumpsAreCountedAndSaved and ARevivePlaysOnceAndGivesItsStaminaOnce, still spell out the level start by hand: set currentLevel, load the level loader, then wait 5.7. That copies the start-up timing into each test. They should start their level through the same shared path the other tests use, so start-up stays defined in one place and behaves the same everywhere.

Right now both tests call Run with "currentLevel=3" or "currentLevel=15", then "load levelloader" and "wait 5.7", and only after that their real steps. If the load wait or the start procedure ever changes, these two tests will drift from the rest of the suite. The class already has a Started helper that takes a level number, a string argument and the remaining steps. I'll call it with an empty string for that argument, as I expect other plain starts do, though its exact meaning still needs a look. I'll still check that Started performs the same set-level, load and wait sequence. If it doesn't, the timing of the taps and of the 10.5-second wait before the rewarded ad would shift.

Nothing after the start changes. The jump test still taps, moves Player, taps again, presses O, and expects 2 for both Jumps_level and the saved Jumps pref. The revive test still expects health between 4.9 and 5 and that the player is alive. These same assertions show whether the helper starts the level the same way. No other file needs to change.